Two things go wrong with the zombie diver. A press while an in-game menu is showing still starts aiming, so tapping a menu button can also pull back and launch the dive. And landing in the oil never makes the zombie's own sprites look oily. A pull should do nothing while a menu is up and should work again once it closes. Every sprite on the zombie should turn oily when it enters the oil.

Right now Update calls Aim whenever canBeLaunched is true, unless divingLocked. So a press at dragStartsFrom while a menu is showing starts a drag and shows the launch path, and the release launches the ragdoll. I'll also gate it on InGameMenuController.main.isMenuShowing. That keeps the existing else-if branch for tucking in flight unchanged. Aim could check the menu itself, but the Update condition is the one place that decides whether aiming runs. The landing path sets isLanded and landingPosition and then calls EndDive(true). The oil skips the zombie's own colliders, so nothing ever reaches the sprites. I'll BroadcastMessage "GetOily" with OilContainer.main.oilyStringSuffix from the zombie, using DontRequireReceiver. That way parts without a receiver are fine, and every child that has one (head, arm) swaps its sprite. The class summary needs updating for both behaviours.

The test scene needs a real head sprite with "Victory" and "Failure" clips, an "Arm" sprite, and oily-swap components. ZombieHeadAnimations moves onto the head, which is why it gets an Update that plays the face clip. Tests should pin down three things. Head and Arm become their "_Oily" names after a pool entry. A pull under a menu neither drags nor shows the path nor launches, and the same pull launches once the menu is gone. The head plays Victory on a pass and Failure otherwise.